The Channels dialog lays out badly on some layout engines. The header label spans both columns of the dialog table, and not every engine sizes a column-spanning control correctly. The dialog should show the caption on its own row, with the channel radio buttons and frequency boxes neatly in two columns beneath it.

Right now the Channels dialog adds the "Active channel and frequency [MHz]" label through Row with a null caption. It then adds each channel's RadioButton and NumericUpDown straight into the table returned by Dialog, in columns 0 and 1 of new rows. The shared layout helper is being reworked: Dialog now returns a one-column table, and a null-caption Row takes a whole row of it instead of spanning columns. Two-column content goes into a nested grid that Grid returns. So writing to column 1 of the dialog table would no longer make sense here.

I'll ask Grid(table) for the grid after the header row. Since the last control is the label and not a tagged grid, it starts a fresh one. Then the rows and both controls go into that grid, and RowCount is bumped on it rather than on the table. The fallback that checks the first radio button is unchanged. A test should check that each radio button and its frequency box share a grid row, in columns 0 and 1, below the header.